Editing process data in the settings dialog has two problems. Under Mono the grid stays empty after the data is reloaded. And if the selected row's key cannot be read when saving, the update reaches every record. The grid should list the rows, and a failed key lookup should write nothing.

Three save paths build a WHERE clause into whereValues inside a try block. When reading the key throws, the catch clears whereValues. The old comment explains the intent: keep the parameter count matching a WHERE text that then stays empty. But an empty WHERE means the UPDATE (or whatever statement follows) runs against the whole Process Data table. That is worse than doing nothing. I will return from the catch in each of the three places instead. Dropping back to an empty WHERE is what causes the damage, so that option is out. A test should check that an update changes only the chosen record's row, for example the sigma value at 5 mm changes while the 2 mm row keeps its value.

On reload, the code resets m_DataBindingSource.DataSource to null and then back to _tableProcessDataContainer. Mono's DataGridView builds its columns only when its own DataSource is assigned, not when the binding source resets. So I will also set m_ProcessDataGridView.DataSource to null and then back to m_DataBindingSource. This happens before _boolIgnoreChangeRowsSelection is cleared, so the selection handlers probably stay quiet while it runs. A test should check that the Process column lists the expected rows.